The DB6 series configuration code no longer matches the enumeration definitions it relies on. Several members it refers to, such as the "none" entries of the pattern and event-extension types, the disabled program type, the program running mode and the pattern-drive type, are spelled differently now, so the project does not build. The pattern-copy rule also checks a different drive type than the pattern-clear rule. The combo-box filters and validation rules should keep their meaning under the current member names, so the editor builds and behaves consistently again.

This file builds the pick lists and validation rules for the program table. The pattern list walks every PatternType and skips PTR_ALL and a "none" entry. The running-mode list drops one mode when the program type is disabled. Two event-extension lists and ValidateEventEx treat the "none" extension as the only value allowed for status, CT_H/CT_L and TIMER1/TIMER2 events. CanSetCopyPatternCell allows a copy only under one drive type, rejects an empty source or a non-empty destination, and allows a "none" source or destination once those checks pass. Today those checks name None, Unenable, Func and TimeShareDrive, and those names no longer resolve.

The cause is that the enumerations were renamed elsewhere. The sibling files already use the new spellings: ProgramType.Disable, DriveType.RESET where PTR used to be, Non for the transmission, adjustment and remote types, and a running-mode default of Fix or Program. For PatternType and EventExType I move the "none" checks to NON. I keep the meaning of each check and only change the names it uses. Adding alias members to the enums is possible, but it leaves two names for one value and hides the drift, so I don't do that.

Two spots need more than a spelling fix. First, the running-mode filter. The neighbouring rule already tests RunningMode.Program together with DriveType.RESET as "program mode with pattern drive," and the default becomes Program only when programs are enabled. So when the program type is Disable, the mode to hide is Program, and I skip that. Second, the copy rule currently checks TimeShareDrive, while the clear rule and the program-editing guard in the other file check the pattern drive, which is now RESET. The name RESET does not say this clearly, but it is the member those rules use for the pattern drive. I use it for copy as well, so copy and clear accept the same drive type. That brings copy in line with clear on purpose.

Some edge cases need to stay as they are. A null _driveTypeCell must still reject the copy. A NON source or destination must still return true, and it must only get there after the step-count checks, so the order stays the same. For the event extensions, the rule is still "any value except NON is invalid for status, CT and timer events." Only the name of the excluded value changes, not the inverted condition. PTR_ALL stays out of the pattern list.

Other places also need the new names. Any remaining references to the old member names elsewhere in the project still need a look, including resource display names that GetDisplayName reads, since those may be keyed by member. The cell definitions in the other file move to the AnalogConfigWrite and MultiAnalogWrite device functions. That probably comes from the same renaming, but I'll confirm the function codes.

Tests should pin down these behaviours. The pattern list never contains PTR_ALL or NON. With ProgramType.Disable the running-mode list has no Program entry, and with Enable it does. Copy is refused unless the drive type is RESET, is refused for an empty source or an occupied destination, and is allowed when either side is NON. ValidateEventEx rejects any non-NON extension for TIMER1 and accepts NON.